The style-clipboard regression checks, along with several sibling smoke harnesses, no longer build. Their calls use named arguments that the view model, board and table APIs do not accept: the main view model constructor, adding items and links to the board, building image items, and filling table data. As a result the whole diagnostics suite fails to compile and none of these checks run. I want every check to build again against the current API while keeping each test's intent: an isolated board with no recovered user state, where setup changes stay out of the way of the assertions.

Each check in BoardStyleClipboardRegressionChecks follows the same pattern. It creates a MainViewModel, clears its board and adds specimens through the AddItem helper, and in one place through Board.AddLink. Then it drives copy and paste of styles. The constructor calls pass startTimer and runStartupTasks. The helper builds ImageItemViewModel with initiallySelected, hasExplicitLogicalPlacement and hasExplicitLogicalSize, then calls Board.Add with rebuildConnectors and recordHistory. The table specimens call SetTableData with cellsInRowMajorOrder, fillStyles and textStyles. These names look like guesses that drifted from the real signatures. The sibling harnesses have the same problem, each with its own invented vocabulary: headlessBoardForTests, enableDocumentHistoryForTesting, createSamples, raiseFrame, select, hasAlpha. In C# a named argument that does not exist is a compile error, so the project fails to build and cannot just behave oddly at runtime.

I don't want to add overloads or aliases to the production types to accept these names. That would spread test-only parameters through MainViewModel and BoardViewModel for no real gain. The right fix is to make the call sites match what the types actually expose. The parameters I expect are suppressStartupRecovery and createInitialBoard on the constructor, markDirty and autoAssignName on Board.Add, markDirty on AddLink, useTiles, isMissing and isUnsupported on the image item constructor, and cells, cellFillStyles and cellTextStyles on SetTableData. I still need to confirm each one against the declarations, and check whether unsupportedReason is optional, since some harnesses pass it and this file doesn't.

Semantics matter here, not only spelling. The old constructor arguments read as "start everything". The replacement I intend is suppressStartupRecovery: true with createInitialBoard: true. That should keep a persisted session from leaking into the board, while still giving the tests a Board they can clear. For Board.Add I pass markDirty: false and autoAssignName: false. AddItem sets Name itself, so an automatic name must not overwrite it. The dirty flag is irrelevant to style transfer. The same goes for the link in VerifyMenuAvailability, which only needs to exist for SetPrimaryLinkSelection. The comment above that call talks about not rebuilding connectors. That no longer describes the argument, so I probably want to reword it to say only that the link's selection matters.

The image item flags all become false. That suits plain in-memory specimens that have no backing file and should not be treated as missing or unsupported. For the tables, the row-major cell arrays and the style entry lists stay as they are; only the parameter labels move. The target table still passes null for text styles, which exercises the path where there is nothing to keep.

Other things need updating alongside this. The Group gradient round trip builds restoredViewModel and legacyViewModel through the same constructor, and those must change in the same way. BoardContextMenuRegressionChecks, InteractiveBooleanSmokeHarness and TableFeatureSmokeHarness need the identical alignment, or the build still fails. That includes the MainWindow constructor in the context menu harness and AddFeedbackNote there. The hints in the comments about "headless board" and "codeModeRouted" should be checked so they don't describe flags that no longer exist.

For verification, the first goal is that the diagnostics project compiles. After that, each style check should run to completion on a board that holds only its own specimens. Undo and redo still need to work after the UndoSteps and RedoSteps bump. Table style paste should keep the target's cell text. The Group gradient document should survive JSON serialisation into a fresh view model, and the legacy null-gradient fallback should still hold. If suppressing startup recovery changes history availability in the undo check, that check will show it.